The schedule data import offers and forces only the Ansi file encoding, but it should work with the default encoding instead. The import also has a single profile rather than named ones, yet callers that work with named settings don't get sensible answers from it: listing, reading, saving and deleting named profiles should all resolve to that one profile, or be refused. Both issues make the import awkward to configure and use.

Right now the controller hard-codes FileEncoding.Ansi in three places: LoadAutoSettings overwrites whatever encoding was stored, CreateNewSettings uses it for fresh ScheduleDataImportSettings, and GetSupportedFileEncodings returns it as the only choice. These three have to agree, or the settings UI could show a value that isn't in the supported list. So I switch all of them to FileEncoding.Default together. Because LoadAutoSettings already forces the value after loading, settings saved earlier with Ansi are corrected on load, and nothing needs migrating.

The controller reports SupportsMultiSettings as false, but the named-setting members still fall through to whatever the base class does. I override them to match the single-profile model. GetSettingNames returns an empty list, since there are no named profiles. GetSetting ignores the name and returns LoadAutoSettings(). AddOrSetSetting saves through SaveAutoSettings. DeleteSetting throws NotSupportedException, because removing the only profile makes no sense. Mapping read and write onto the auto settings, rather than throwing everywhere, keeps generic callers working. Tests should check that a loaded or new setting carries Default, that the supported list contains only Default, that the names list is empty, that a setting saved under any name comes back from GetSetting, and that DeleteSetting throws.